The hero selection panel still depends on the old game-system, player and hero-preview services, which the hall model panels no longer use. It should read the current play mode, map, player level and player id from the services the rest of the game now uses. It should share the hero preview with the hall panels and show its messages through the common tips display. It also loses its opening parameters when the player goes to the skill panel and back. Selection, team rules and the preview should behave as before.

PanelSelectHero still gets its state through several older entry points. GameSystem provides the current play model, the player level and the IsNeedPay check. HeroPlayer provides the scene config id and the local player id. HeroSelectShowModel drives the 3D preview, and MiniTipPanel.Create().ShowTip shows messages. PanelModel and PanelModelMain are moving to Lanratix.FightRolePreview for the render texture, visibility and skin, so a select panel that still drives HeroSelectShowModel would run a second, separate preview path. I want every panel that shows a hero to use the same preview, and this one to read game state from the same sources as everything else.

For the mapping, the play model comes from WorldManager.singleton.GetPlayModel() and the map id from GetMapId(). The WorldManager namespace qualifier is an unusual global-qualified name whose meaning is unclear to me, but that is how it has to be referenced. The play model from GetPlayModel probably has a different shape from the old one: the game type is read through gameRuleLine.GameType, not directly off the model. So the "attack" check has to change along with the getter, and I should look at other reads of m_gamePlayModel in this file for the same difference. Player level becomes PlayerSystem.roleData.level, and the rune object still appears only at 8 or above. The local id in the single-Geraint check (heroId 1008) becomes PlayerSystem.roleId. I should check that roleId and the member playerId have comparable types, so the inequality still excludes only the local player.

For the preview, the mapping is direct. GetTexture becomes the Texture property, SetRendererActive(true) becomes Visible = true, and the camera position call becomes ChangeFightPoint with the same single point. SetRole(skin, null) becomes UpdateSkin, and Destroy stays Destroy on close. PanelModel already passes a two-element array to ChangeFightPoint. I need to confirm it also accepts a one-element array as the old SetModelCameraPos did, or the camera may not be placed for the select screen. The hall panels also call FightRolePreview.Init(). I need to find out whether the select panel needs that call too, or whether the preview is always set up before this panel opens. The destroy on close is another risk. If a hall panel shows the shared preview later, it has to rebuild it and not use a destroyed one.

The free-hero branch that offers a trial card moves from !GameSystem.IsNeedPay to ItemDataManager.IsWeekFree, with the ownership check unchanged. I'll keep the condition's meaning the same and not restructure that branch. Tips move to TipsManager.Instance.ShowTips with the same text and vectors.

Two calls to UIManager.SaveLastShowPanel, from the F2 key and from the skill button, currently save only the panel. When PanelSkill returns, the select panel reopens without its original parameters. I'll pass m_params so it comes back in the same state. I'm assuming SaveLastShowPanel has an overload that takes the parameters. If it doesn't, that overload needs adding.

Testing should cover these points:
- Opening the panel in both an attack mode and another mode shows the right map name, and the rune object appears only at level 8 or above.
- The preview shows the selected skin, changes when the selection changes, and is released on close.
- Leaving for the skill panel through F2 or the button and coming back keeps the same parameters.
- The Geraint limit still ignores the local player's own pick.
- The trial-card prompt still appears only for a week-free hero the player doesn't own.